Loading a cube file currently ignores whether the native load actually succeeded, so a failed read goes on to use whatever vertex count and bounds came back. A failed load should tell the user it failed, reset the progress UI, and stop.

Right now the handler calls LoadCubeFile, throws away its return value, and moves straight on to check numberOfVertices and use the min/max extents. If the native reader fails part way, those ref values may be garbage or stale defaults. The range check on numberOfVertices only catches some bad counts, and the bounds and material aren't checked at all. So a failed read can turn into a wrong model or a confusing later error instead of a clear message.

I'll capture the result and treat non-zero as failure, since zero means success for the other native calls. I'm checking the status rather than guessing validity from the outputs, because the outputs can't be trusted once the load fails. On failure I show "Failed reading cube file:" with m_CurrentModelName, then clear and close the progress dialog, re-enable the buttons and return early, so the UI doesn't get stuck. It's worth checking that LoadCubeFile really returns an int status with that meaning. A test should make the load fail and confirm the message appears, the buttons come back, and nothing uses the returned values.